The lazy getter that computes the dialog application mode stores the flag combination in a throwaway local before casting it to int. It is noise in an otherwise small property. The mode should be assigned directly, with behaviour unchanged, to match the tidier style wanted across the plugin.

When _dialogApplicationMode still holds int.MinValue, the getter builds an ApplicationModes2 value by OR-ing insertImageAndExit with hideShowLinkButton. It puts that into a local called am, casts am to int, and stores the result. The local adds nothing: it is used once and names nothing the comment above it doesn't already explain. So I fold the OR expression straight into the cast. The parentheses are needed so the cast applies to the whole combined flag value rather than only the first operand. The sentinel check and the return stay as they are.

The sibling getter that hides the show image button has the same pattern, and I tidy it the same way. A hidden-input builder elsewhere gets the same treatment, returning its concatenated string directly instead of through a temporary. A test only needs to pin that the first read yields the int of insertImageAndExit | hideShowLinkButton.